The item variant screen has a modifier button, FuncKey_Type, in its function key group, but clicking it does nothing, unlike the numbered F-key buttons. Its click should go through the same shared key handling as F1 to F12 and their buttons, so the screen's key group works as one. The item screen needs the same fix.

Today FuncKey_Press in FrmItemVariant handles the form's KeyDown and the Click of FuncKey_1 through FuncKey_12. Each of these hands off to Master_Key_Action with GrpFuncKey, the screen code, the sender, UpdateData and ClearAll. FuncKey_Type sits in the same group, but no handler is wired to its Click, so pressing it has no effect. I could give it a separate handler. Adding FuncKey_Type.Click to the existing Handles clause is simpler, and it lets Master_Key_Action see every button in the group through one path. I am changing FrmItem the same way so the two screens stay consistent.

The summary comment should say that FuncKey_Type is a modifier with no action of its own. What Master_Key_Action does with this sender still needs a look. Probably it should treat the button as a modifier toggle and not fire an F-key action or throw on an unmapped button. A test should click FuncKey_Type and check that it runs no save or clear and raises no error, and that F1 to F12 and their buttons still behave as before.